Attachment upload in this handler is fragile in two ways. A single stream read can leave the uploaded bytes incomplete. When the attachment service rejects the insert, the code still tries to read an id and address from data that isn't there. Uploads should be stored whole, and service failures should come back to the caller as a clear error message.

Right now the handler allocates uploadFileBytes at file.ContentLength and fills it with one call to file.InputStream.Read. Nothing checks how many bytes that call returned, and a stream may hand back fewer than requested, so the rest of the buffer can stay zeros. Wrapping the buffer in a MemoryStream and using CopyTo reads until the stream ends and fills the array. It also avoids writing my own read loop. If the stream turns out longer than ContentLength, the fixed-size MemoryStream should throw, and the existing catch probably handles that.

After calling Req_InsertAttachment, the code deserializes a Result and goes straight to result.Data for id and address. When the service reports failure, that access probably blows up or yields nulls. I will check result.Success first. On failure I set Result.ErrorMessage from Return_Msg, call WriteResult, and return. That matches how the handler reports errors elsewhere, and the sibling upload handler is getting the same check. A test should cover a failed insert response and confirm that the message reaches the caller.